The `PostJson` helper copies its URL and body parameters into throwaway local variables before using them. That adds noise without doing anything. Tidy the method so it uses its parameters directly, with no change to the request it sends.

Right now `PostJson` assigns `url_` to a local `url` and passes that to `WebRequest.Create`. Later it assigns `param_` to `psoStr`, which exists only to feed `Encoding.UTF8.GetBytes`. Neither local is used anywhere else, so they do nothing except make the reader follow the aliases. I'll pass `url_` and `param_` straight into those calls and drop the "定义需要POST提交的内容" comment that only introduced `psoStr`. The comments above the request creation and the byte encoding stay, since they still describe what happens.

This is a pure refactor. The method, content type, Authorization header, UTF-8 encoding and `ContentLength` from `bs.Length` all stay the same, so the bytes on the wire should be identical. Renaming the parameters themselves would touch the signature for no gain, so I'm not doing that. An existing call with a known body should still produce the same body and content length.